Alarm message encoding and decoding looks up the ALID data format with a bare table index, 0. Other items like CEID, PTN, TRID and SMPLN are also looked up by bare numbers across the codebase. This makes the code hard to read and easy to get wrong. Each lookup should say which data item it means.

In this file, the alarm send path builds the message as ALCD binary, then ALID, then ALTX ASCII. The receive path masks alcd with 0x7F and then reads ALID. Both paths call HSMS_LIB.get_data_format(0) to learn ALID's format. The only hint that 0 means ALID is a nearby comment. The helper get_ALID_format carried a note saying index 0 is the ALID entry. If the table order ever shifts, these calls silently use the wrong format. That is worse here because send and receive must agree on the format.

I'll use the named ALID index on both paths, so the encoding stays unchanged. I'm not rerouting through get_ALID_format. The same sweep already covers CEID, PTN, TRID and SMPLN elsewhere, and a uniform named-index style reads best. The sibling alarm handler needs the identical edit. A test should round-trip an alarm through send and receive and check that alid keeps its value and the ALID item's format matches the configured entry.